Two report tests each spell out the full sequence a user goes through to run a report: switch to the reports tab, pick the report by name, select the source store and possibly a comparison store, set the save file name, then press Run Report. The steps are copied between tests, and the copies have already drifted apart. Running a report from a test should take one call.

Right now the File List test and the Files Missing from Another Datastore test both drive the form by hand. Each one sets iCatTabs to index 1 and finds the report in cmbReportList by its text. Each selects an index in lstSource and writes the output path into iCatFileDialog's FileName, then clicks btnRunReport_Click. The only difference is that the second test also selects index 1 in lstDestination. Only the first copy carries the comment saying the save dialog keeps the name it is given before it closes. That shows the copies are already drifting. Any new report test would paste the block a third time.

I'll give Session a method that takes the report name, the file name, the source index and an optional compare index. It only touches lstDestination when the compare index is 0 or more, so -1 as the default means a single-store report. The dialog comment moves into the helper so it lives in one place. Both tests shrink to a single call, and what they check afterward, the HTML text and the XML of the missing-files report, stays exactly as it is. The existing tests already pin the behaviour, so passing both after the change shows the helper does the same steps.